After a full sync of all nodes, the recorded last-sync time is taken when the sync finishes. Changes made on the server while the full sync is running can then be skipped by later delta syncs. The last-sync time should mark when the full sync began, so delta syncs pick those changes up.

In the full-sync path of NodeSynchronizer, the code publishes the total-count event, fetches the base nodes through _syncNodeTaskStrategy.GetNodesTask, and walks every subtree with GetNodesRecursiveAsync. Only after all of that does it set _lastSyncTime to the current UTC time. It then clears IsDeltaSyncHalted. A full traversal can take a long time. Any node changed on the server after its part of the tree was read, but before the traversal ended, gets a modification time earlier than _lastSyncTime. That change is probably invisible to the next delta sync, assuming the delta sync queries by "modified since last sync".

The fix is to read _timeProvider just before the first GetNodesTask call and store that value once the recursion completes. I still assign it only after the traversal and not before, so a failed or cancelled full sync leaves the old watermark and the delta halt flag as they were. The overlap means some nodes may be fetched twice by the next delta sync, which should be harmless if updates are idempotent. A test with a fake TimeProvider should advance the clock during the traversal and assert that _lastSyncTime equals the time before the traversal started.